The account settings page still gets its UI from a XAML file, while the rest of the app is moving to pages built entirely in C#. Keeping one page on XAML means two ways of defining screens and a dependency on the XAML-generated members. The page should be built in code and look and behave the same as now: the same sections, switches, labels and buttons, and the loading indicator still drawn over the error view and the scrolling content.

Today AccountSettingsPage is a XAML page marked with XamlCompilation. Its code-behind uses named elements such as LoadingIndicator, ErrorStackLayout, AccountSettingsScrollView, the switches for biometrics, MFA and notifications, and the subscription and calling labels. All of these come from fields that the XAML compiler generates. Once the UI is built in code, those generated fields no longer exist. The least disruptive path is to declare them myself as private fields with the same names and types (StackLayout, Label, Switch, Frame, Grid, the TPControls.BrandButton for retry). That way every existing handler and view-model hookup still compiles without renaming. Other pages such as CreateCardPage, CallingPage and MessagesPage are getting the same treatment, so the approach stays consistent across them.

The XamlCompilation attribute goes, since there is nothing left to compile. The Pages.Popup and ViewModels.Popup usings look unused and can go too. Xamarin.Forms.Xaml stays for now, and whether it is still needed is worth a look. The subtle part is layering. In a XAML grid the overlays are stacked by their order, so in code I have to add LoadingIndicator after ErrorStackLayout and the scroll view, or it will sit underneath them. I will note that in the builder's doc comment. A test should build the page, check that each named field is non-null, and check that the loading indicator comes later in the child order than the error layout and the scroll view.